The WaferCalibration view models still import namespaces they no longer use, and several still refer to the old ZalmeFen names where MwFramework is now expected. This clutters the files and can confuse or break the build. Imports should reference only what is actually used.

This file imports ZallavoFramework.Device.Interface and MwFramework.Controls.UIControl.Views, but I expect nothing in it uses either. It already draws on MwFramework.Controls.UIControl.ViewModel, MwFramework.ManagerService and System.Windows.Controls, so the Views import is probably left over. I'm dropping both and leaving the rest alone, including the MessageBox alias, which keeps the ZallavoControl MessageBox from clashing with the WPF one. Before I remove them I still need to check that no type in the body resolves only through those two namespaces.

The same cleanup runs across the sibling view models. There, the ZalmeFen imports that are kept and fully qualified names such as ZalmeFen.Controls.UIControl.MwLight and the BaseViewModel base class become MwFramework ones. Some files also get a SemiTermDef alias pointing at the DefaultConfig type, probably to settle which SemiTermDef is meant now that the imports are different. No behaviour changes, so the real test is that the project compiles with no unresolved types or ambiguity errors.